When a subpoena task for a medical provider is imported from legacy data and has no follow-up date, it currently comes through with a legacy placeholder date instead of an empty value. The follow-up date should be blank in that case, the same way the return date already is.

In the mapping for TaskEntry_Subpoena_MedicalProvider, ReturnDate is parsed with Context.TryParseDateTime(Strings.ReturnDate) and then passed through OldIsNull((DateTime?)null). FollowUp is parsed with TryParseDateTime alone. Legacy rows probably store a sentinel "old" date where the value is really empty. That sentinel reaches FollowUp as a real date, which would make phantom follow-ups look real or overdue. The fix is to apply the same OldIsNull((DateTime?)null) step to FollowUp that ReturnDate already uses. Reusing the existing helper keeps both fields consistent and avoids a second sentinel check written inline. This assumes FollowUp is declared as nullable DateTime; if it isn't, the property type has to change too, and that still needs a look.

Created_At is deliberately left as it is. A creation timestamp should always exist, so nulling it could hide bad data. Anything that reads FollowUp downstream has to cope with null; that probably already works, since ReturnDate is nullable, but it is worth checking. A test should feed in a record whose follow-up field holds the legacy sentinel and expect FollowUp to be null. It should also feed in a valid follow-up date and expect it to pass through unchanged.